When RS232 settings change so that the service is disabled, a running RS232 service keeps running instead of stopping. Also, starting the service goes ahead even when the config file could not be written, for example because TCP mode is off or no host is set. Disabling should stop it and keep it stopped. A start with no usable configuration should fail with a clear configuration error.

In the settings-update path I capture `wasEnabledAndStarted` from `IsStarted` before anything changes. The stop, however, only happens when `IsEnabled` is also true. By this point `IsEnabled` probably already reflects the new settings, so turning the service off skips the stop and leaves it running. The restart has the opposite problem: it depends only on `wasEnabledAndStarted` and ignores whether the service is still enabled. I'll stop whenever the service was running, whatever the new enabled state. I'll restart only if it was running, is still enabled, and `WriteConfigFile` succeeded. The comment needs to say this too. Checking the earlier state for both decisions would repeat the original bug.

In the start path, the result of `WriteConfigFile` is thrown away. We then log and call `systemctl start` even when no config was written, and possibly with a null transmitter address. I'll return `ResultValue.ConfigurationFailed` when it fails, before anything is started. Tests should cover three cases. A running service whose settings become disabled ends up stopped and is not restarted. A running, still-enabled service with valid settings is restarted. A start with disabled TCP mode or a missing host returns ConfigurationFailed and never calls systemctl.